Messages converted from NSF files carry the sender's display name but no sender email address, so the output shows who sent a mail without the address. The sender address should be filled in too. Contact export should also follow the same edition handling as the other converters.

When a message is built from its From entries, `msg.SenderName` and `msg.SentRepresentingName` get `from3.DisplayName`, but `msg.SenderEmailAddress` is never set. The address is already at hand: just before this, `from3.EmailAddress` falls back to the display name under some condition. So assigning `from3.EmailAddress` right after `SenderName` is enough, and it keeps that fallback. The other converter has the same gap and needs the same assignment. There, when a mail has several From addresses, the last one processed becomes the sender, so name and address stay paired from the same entry.

`contact_convertExchage` compares `SoftwareAs` against a different spelling from the other converters, and its comment calls this out as an inconsistency. I align the spelling with the rest and drop the comment. A test should check that a converted message's sender address matches the From entry's address, including the fallback case.